Three problems on the semi-finished lenses screen. Typing in the index or base filter boxes does not filter as expected, probably failing outright, because those columns hold numbers and the text match cannot compare them. Export and import sometimes work on the wrong data: after a family or manufacturer search, they use that table rather than the rows the grid shows. And a row added when the lab gave no blank to read the client code from gets no client. Filtering, export and import should act on the grid's rows. New rows should always carry a client.

The filter builder concatenates conditions into sFiltroTotal using Like against [Calculado-Indice_Nominal] and [alroza_semiterminados-BaseNominal]. Both are numeric columns, and a DataColumn expression's Like only works on strings, so as soon as someone types into txtFiltroIndex or txtFiltroBase the row filter probably throws or matches nothing. I keep the existing decision to test the box text rather than sFiltroAux after sCreaFiltroLike. I wrap each column in Convert(..., 'System.String') inside the expression. Changing the column types or filtering in code would ripple further than this fix needs. One edge case is the decimal separator. The converted text is probably culture-invariant, so a user typing a comma may still not match, and that needs a look.

Export and import hand oObjetoConsulta.oDataTable to the ImportadorExportador. The old comment assumed that property always holds the last search's table. But the query object is shared with the view model, and the family and manufacturer search leaves its own table in it. So export can write a table the user never saw, and import can read into the wrong one. The grid is bound to Me.DataContext.dtSemiterminados, so I pass that table in both handlers. After readFromFile, the imported table is put back into the query object. I still need to check that this reassignment is consistent now that the source is the grid's table and not oDataTable.

When a row is added, id_cliente takes ModelLocator.GetInstance.Cliente.CODIGO_CLIENTE_FFS, which is read at load time from an existing blank. When the lab has no blanks, that value is probably Nothing and the row is saved without a client. New families and manufacturers already use the signed-in client, DatosConfig.CUSTOMERNO, so I fall back to that with the two-argument If. This only catches Nothing. An empty string would pass through, so I should confirm how the load code leaves the value when nothing is found. The binary If also requires a reference or nullable type on the first operand.

Tests should pin down four things. Filtering by index and by base with and without wildcards returns the expected rows and does not raise. Export after a family or manufacturer search writes the grid's rows. Import fills the grid's table. And a row added for a lab with no blanks gets CUSTOMERNO, while a lab with blanks still gets the code read at load time.